On the search page, a failed network call to load provinces or cities currently throws out of the event handler, which can crash the page or leave it stuck with no feedback. Changing the province also leaves the previous province's cities selectable until the new list arrives, or for good if the request fails. Errors should be reported to the user, and the city list should never show cities from another province.

Today the province picker's SelectedIndexChanged handler awaits ApiService.GetCityPageList directly. It checks res.IsSuccess and the returned error codes, but not exceptions, so an exception from the call itself, such as a dropped connection, escapes the async handler unhandled. The same applies to GetProvincePageList in the first-load path, which also never clears isFirstTime on that route. City items are replaced only after a successful response, so a failed request leaves the old province's cities in cityPicker, and the user can pick a city that does not belong to the chosen province.

I'll wrap each call in a try/catch that passes the exception to CommonHelper.HandleException and returns, which is the same pattern other pages use for these requests. In the province handler I'll set cityPicker.ItemsSource to null before making the request. That way a failure, whether an exception or a non-success response, leaves the city picker empty and never stale, and I'll update the comment to say so. In the first-load catch I'll reset isFirstTime to false before returning, as the first-load handling on other pages does in its catch. Tests should pin three things: an exception in either call shows the error and does not crash; the city list is empty after a failed city load; and a successful load fills cities bound by Name.